The event log logic file carries leftover clutter. It has a using directive for GARVAREN.Common and a static using for ClearDirtyRevFlag.Data.AppLogger that appear unused, and a comment misspells "descendants". This is the same tidy-up being applied to the sibling ClearDirtyRevFlag logic file. Behavior must not change.

This file in ClearDirtyRevFlag.Logic.EventLog imports GARVAREN.Common alongside its BackgroundMethods and Logging sub-namespaces. It also has a static import of ClearDirtyRevFlag.Data.AppLogger. Probably nothing in the file relies on either import: logging seems to come through GARVAREN.Common.Logging, and any AppLogger members could still be reached through the regular ClearDirtyRevFlag.Data import. I still need to confirm that by building, because a static using can quietly supply unqualified method names.

The comment above the GetDescendants(AsmUid, ref descendants) call says "descendats", and I'm correcting that to "descendants". I'm leaving the traversal logic and the descendants list untouched. The sibling ClearDirtyRevFlag file gets the same import removal, so the two files stay consistent.

Nothing here changes runtime behavior, so no new test is needed. A clean compile with no new unresolved-name errors is the check that matters. The existing event log tests should pass unchanged.